The trip application's SharePoint list model declares the "Требование бронирования гостиницы" (Hotel_Booking) and "Требуется покупка билетов" (Buy_Ticket) columns as text, though they are yes/no flags. They should be modelled as yes/no values so they are stored, read and filtered consistently.

The list definition builds its columns through a chain of Column calls, each taking a ColumnDefinition with DisplayName, InternalName and PropertyType. For Hotel_Booking and Buy_Ticket the PropertyType is typeof(String), so the model treats "is hotel booking required" and "do tickets need to be bought" as free text. Both are plainly yes/no questions. With a string type, values like "да", "true" or an empty string could all end up stored, and code reading them has to parse text. Setting PropertyType to typeof(Boolean) makes the model state the real meaning. The neighbouring columns, "Предпочтительная гостиница" and "Вид транспорта", stay as they are because they hold real text or choices.

I still need to check anything that reads or writes these two fields as strings, such as item mapping, forms or filtering queries. Those places probably need to switch to bool. Existing lists created with the text type may also need migrating. A test should confirm both columns come out of the definition typed as Boolean, and that an item round-trips true and false correctly.